The textual scene dump used by the tests lists every unit standing on a tile, including units that are hidden from the player behind the board. It also says nothing about which sprite a UI image shows. As a result, online tests cannot check that a player never sees the opponent's unit, and image state is invisible to the dump. The dump should report only what is actually visible.

Today `Show()` walks the scene's objects and prints text, input fields and buttons. On the Game scene it prints each of the 19 tiles with its label, colour, flip state and every unit whose position equals the tile's position. That position match is the only filter. A unit hidden from this player, meaning its "s" child's SpriteRenderer sits on the "OffUnit" sorting layer, still shows up on its tile. So in an online game each side's dump names both units, and the tests can't assert that the opponent stays unseen. I'll add a small helper that reads the sorting layer name of the child "s" and counts a unit as shown only when that layer isn't "OffUnit". The tile's unit list will use it alongside the position check. I'm keying on the sorting layer rather than `activeSelf` or the renderer's enabled flag, because the sorting layer appears to be how the board hides units. Every unit probably has an "s" child, since `FindChild` would otherwise return null. I still need to confirm that for all unit prefabs.

While I'm here, I'll also print enabled `Image` components that have a sprite, giving the sprite name. Disabled images and empty images stay silent.

The online test has to change with this. Its board comparison currently expects identical tile lines on both sides. Those lines now differ by which units appear, so the comparison should strip the unit suffix. It should then assert that alice's dump lacks Unit2 and bob's lacks Unit1, and that after alice moves, bob's dump still has no Unit1.